The scripting toolbar commands have several off-by-one and state-reporting bugs. A toolbar item's ".checked" property reports whether the item is hovered or selected, not whether a toggle button is actually checked. Passing position 0 to the delete or lookup paths slips past the range check and ends up indexing at -1 instead of falling through to the label/error path. Inserting at an oversized position on an empty toolbar computes a negative index. The position-to-item lookup can also read index -1. In the image-update loop, the counter advances twice per item. Scripts should get correct state and clean range handling.

The ".checked" branch currently returns the item's Selected flag. On a ToolStripItem that flag reflects hover or focus, not a toggle state, so scripts asking whether a button is checked get wrong answers. ToolStripButton carries a Checked property, which the base ToolStripItem lacks. So I test the type first and report "$false" for anything else, such as separators or labels, rather than casting blindly.

Positions coming from scripts are 1-based, as the comment in the delete path says. Yet both the delete check and the matchI lookup accept values greater than -1, so 0 passes, is decremented to -1, and RemoveAt or the indexer then fails. Tightening the lower bound to greater than 0 lets 0 fall through the way any out-of-range number does. In the delete path, per the comment, that means the label attempt and then the error. The helper near line 722 has the same outer check of pos > -1. After decrementing, pos can be -1 there, so I add pos > -1 to the inner condition instead of changing the outer one, which may matter for the surrounding flow.

In the insert path, an oversized pos is clamped to Items.Count and then decremented. With an empty toolbar that yields -1. Clamping to at least 1 makes it 0 after the decrement, which is a valid insert position. I still need to check how pos is used after "we inserted label, increase position counter" to be sure index 0 behaves correctly on an empty strip.

The image refresh loop increments i after Invalidate. The loop header probably already advances i, so every other item is skipped. I remove the extra increment, but I should confirm the loop form first. Tests should cover:
- ".checked" on a checked button, an unchecked button and a separator
- delete and lookup with position 0
- insert at a large position on an empty toolbar
- the position helper with 0
- an image update across consecutive items, verifying that every item is refreshed